The method in WeaponWidget that fills in the weapon stats panel (name, damage range, speed, mobility, distance) is hard to read. Its locals have meaningless names like num, num2, num3, loadInt, valueKf2 and componentInChildren, and the saved grade is read into one variable and then copied into another. Anyone checking how the displayed damage is worked out has to trace these by hand. The locals should have names that say what they hold and redundant steps should be dropped, while every label shows exactly the same text as it does today.

Right now the method finds the Weapon component under the player object and holds it in componentInChildren. It returns early if that or tempItem is null, then sets the name label from tempItem.titleName. It reads the saved grade from ProtectedPrefs into loadInt and copies it straight into num3. num3 is forced to 0 when ShopController.VerificationBuyProductItem says the item still needs buying. Otherwise it is capped at the last index of gradeSettings. It then picks the ability config: the weapon's own config, or the projectile prefab's config when howUse is SendProjectile. It gets a multiplier from AbilityModification.GetValueKf and rounds minValue and maxValue times that multiplier into num and num2. The speed, mobility and distance labels come from cooldown, speedProjectile and rangeProjectile.

Nothing here is broken. The trouble is that the names hide the meaning. num and num2 are the minimum and maximum damage. num3 is the grade that is displayed. loadInt exists only to be copied once. componentInChildren describes how the object was found, not what it is. valueKf2 differs from valueKf only because the name was already taken in the other branch, even though each lives in its own block. The existing comments try to make up for this, and the code should say it directly.

I am renaming the weapon to weapon, the two damage values to minDamage and maxDamage, and the grade to grade. I am folding the ProtectedPrefs read straight into grade's initialiser and dropping loadInt. Both branches can use valueKf, since their scopes don't overlap. I considered pulling the shared damage calculation into a helper that takes the chosen ability config. That would change the method's structure, though, and this pass should be a pure rename that can be checked line by line. I am leaving the comments that explain the grade handling in place, because they still describe the behaviour correctly.

I am also dropping the (float) casts on minValue and maxValue. Multiplying by the float valueKf already gives a float, whether the config fields are int or float. So the value passed to Mathf.RoundToInt stays the same. I still need to confirm the declared type of minValue and maxValue in the ability config. If they are int, the implicit conversion to float matches the explicit cast exactly. If they are already float, the cast did nothing. Either way rounding is unchanged.

The edge cases stay as they are. If no Weapon is found or tempItem is null, the method still returns before touching any label. An item that still needs buying shows grade 0. A saved grade at or beyond the length of gradeSettings is still capped at Length - 1. The SendProjectile branch still reads from weaponProjectilePref. The label strings, including the "DAMAGE: ", "SPEED: ", "MOBILITY: " and "DISTANCE: " prefixes and the 20f and 5f factors, keep their exact text. CheckSetButtonState is still called at the end. No other file needs to change, because every renamed identifier is local to the method.

A test should pin down that the labels come out identical for a few setups. These are a directly used weapon and a SendProjectile weapon, a saved grade inside the range, a saved grade at or past the end of gradeSettings, and an item that still needs buying. For each one, the damage label should show the rounded min and max for the chosen grade. It should also confirm that nothing is set when the Weapon or tempItem is missing.